The product stock screen's actions go by several different names for the same thing. The controller talks about "edit last cook" and "edit last write-off", while the screen model still uses older "request amount" and "edit amount for…" names. This makes it hard to tell which action is meant where, and easy to wire a key or check to the wrong one. I want one clear set of names used everywhere: a cook, a write-off, and an edit of each, named after the operation they edit. The screen's behaviour must not change.

Today the controller maps each action to its handler in one switch: Cook, EditLastCook → EditCook, Writeoff, EditLastWriteoff → EditWriteoff. Two other switches pick the previous and next action. Each step is guarded by WriteoffEnabled, EditCookEnabled or EditWriteoffEnabled, so a disabled action is skipped. The print-ticket toggle returns early while a write-off or write-off edit is selected. The handlers are already called EditCook and EditWriteoff, but the enum values they are bound to carry the extra "Last" word. The model side still compares against RequestAmount, RequestAmountForCook, EditAmountForCook and EditAmountForWriteoff. So the same four actions go by three naming schemes.

I am renaming the enum members themselves and updating every reference, rather than adding the new names as aliases next to the old ones. Aliases with the same underlying values would make any switch that listed both an old and a new name fail to compile, since C# rejects two case labels with the same constant. Old names left in place would also keep the confusion alive. After the rename, the edit actions read the same as their handlers, and the model's default Action, its barcode-error check and its default-amount switch use the same four names. The reserve filter criteria are getting the same clean-up in their own controllers, but that is separate from this screen.

This is purely a rename. The order of the previous/next action cycle and the enabled guards on each step have to stay exactly as they are. The P toggle must still do nothing for both write-off actions. The casts in the model that assume the last edit is a cooking or write-off edit depend on EditCookEnabled and EditWriteoffEnabled still guarding which action can be chosen, and the guards stay the same. A test should check the next and previous action from each starting action under different enabled-flag combinations, that each action still calls the right handler, and that the ticket toggle is ignored during write-offs. Anything that stores or binds these values by name, such as XAML or settings, probably needs a look too.